When an RTF table has several vertically merged cells in the same row range, continuation cells can extend the wrong merge. The first merge that ends at the current row gets extended, whatever its column. Each continuation should grow the merge in its own column, so that merged tables come out with the correct spans.

Right now, when a cell is a vertical-merge continuation, the loop over _merges takes the first entry whose start row index plus its row count (kept in the upper 32 bits of the value) equals cell.Table.Rows.Count. The current row is not in table.Rows yet, so that count is its index. It then adds one to the row count and keeps the column span in the low bits. Nothing checks the column. If two columns each have a restart cell in the same row and only the second column continues on the next row, its continuation cell matches the first entry. That entry is extended and the other one never grows.

The fix adds a second condition: the merge key's Index must equal row.Cells.Count. This works because the current cell is not yet in row.Cells, so that count is its column position. That assumption, along with whether horizontally merged cells or cell numbering can shift that position, still needs a look. The same test exists in another parser, so it needs the same condition there. A test should build a table with two side-by-side vertical merges over three rows and check that each merge ends up with rows = 3.